Opening the DRADETO timetabler from a booking's timer button should carry the booking over. That means the outbound travel date and flight time, the accommodation's suburb and the return terminal. It should then list the right trains for both legs. Nothing checks this flow today, so a regression in pre-filling or train selection would go unnoticed, and staff would quote wrong trains. I want the flow pinned down, including the return leg, which should only list trains that reach the terminal in time, latest first. An impossible travel date should be rejected with the usual date-format message and leave the list empty.

The booking form has a cmdTimer button that opens Forms.frmDRADETOTimetabler. The timetabler has fields for the first leg (txtTravelDate1, txtFlightTime1), the destination suburb (txtSuburb2), the return terminal (comTerminal2), two result lists (lv1, lv2) and a cmdSearch1 button. I need to check how much of the hand-over from the booking really works. Whatever the current code does, the behaviour I care about is what the form shows after the click, so I'll test it end to end through UI.Run.

The scenario has to make the train choice unambiguous. I'll seed timetable.sql and create a Gold Coast contact, "Surf Resort", in Surfers Paradise. The return booking goes out on a Monday at least a week ahead, computed from Today.DayOfWeek so it never falls on today or in the past, with a flight at 0800. It comes back five days later, a Saturday, for a 1300 flight from the international terminal (comTerminal2 index 1). Using a weekday and a Saturday tests that each leg uses its own day's timetable. The first assertion checks the pre-fill: the date in dd/MM/yyyy, the time reformatted as "08:00", the suburb taken from the chosen accommodation, and "International".

For the trains, lv1 should list only departures after the 08:00 flight in time order. lv2 should list Saturday trains that reach the terminal by 13:00, latest first, so the most useful option is on top. I'll compare each row as its sub-item texts joined with "|". A small function that flattens a ListView makes the expected arrays easy to read and makes column-order mistakes show up. The exact train codes and times depend on what timetable.sql holds, so I need to check the seed file and keep the two in sync.

Last, the edge case. Setting txtTravelDate1 to 31/02/2027 and pressing cmdSearch1 must raise exactly "Invalid travel date entered. Dates must be in dd/mm/yyyy format!" through UI.Messages and leave lv1 empty. This proves a bad date clears the old results instead of leaving stale ones. If the current form doesn't clear the list or word the message this way, the timetabler code needs fixing too.